Several business classes each parse the stored d/M/yyyy dates with their own copy of the same format and culture settings, including the affiliation purchase listing. Dates should be read one consistent way everywhere, so a format change never means hunting down scattered copies.

Right now ListaCompraAfiliacion turns fechaInicio and fechaFin into dates with DateTime.ParseExact, the "d/M/yyyy" format and CultureInfo.InvariantCulture. It adds one day to the end so that purchases paid at any time on the last day still fall inside the range. PeriodoLN already has a Fecha helper that does exactly this parse, but it is private. I'll make it internal and give it a comment, so classes in the same Negocios assembly can call it. I'll use it here and in the points and client classes, which repeat the same parse. I could add a separate helper class or an extension method. That would only create a second home for the same logic, though, and period dates already belong with PeriodoLN.

Behaviour here should not change. The format and culture stay the same, the AddDays(1) on the end date stays, and malformed input should throw just as ParseExact does now. After the swap I'll drop the System.Globalization using. First I need to check that nothing else in the file still refers to CultureInfo. A test should confirm that "5/3/2024" and "05/03/2024" both parse, that a purchase late on the end date is still included, and that an unparsable string still raises an error.